The "Wait event" block mishandles a wait request that comes in before the block has been set. Today the flow just returns and is dropped, so it never continues once Set fires. A flow that arrives early should be held and should resume as soon as the block is set. Without that, sequences that sync two branches through this block lose one of them.

Today, when a request reaches the Wait input, the block only continues through OutConnection if IsSet is true and HasTriggered is false. If Set has not happened yet, the code returns without calling Wait on the result, so that flow stops for good. The existing comment even states this. I want a request that arrives before Set to call result.Wait(), so the flow stays parked and is re-run later. When it is re-run after Set, it takes the existing continue branch. Only the case where IsSet is false needs to wait. A request that comes after the block has already triggered should still fall through as it does now. The constructor also has to set up the Set, Wait and Out connections and add them to the block, so that link targets like hold.Set and hold.Wait resolve.

For the test, I'm extending the timed-wait sequence. A second Start event feeds hold.Wait right away, while the one-second delay feeds hold.Set. With 0.25 steps, "done" must stay at zero for the first three frames. It must end at exactly one. The frame range moves up to 6–9 to allow for the extra hop through the held block.